When the user asks for candidate entries to match a bank movement, the search looks back a hard-coded number of days. That limit can disagree with the look-back used when grouping entries elsewhere, so some valid candidates are left out or mismatched. Both should always use one window.

The method builds `prises`, the set of operation ids already taken by the other lines, from each line's `Groupe` ids plus its `IdOperation`. It then calls `Ecritures` for the account, from 45 days before the movement date to 10 days after. It keeps only entries with the same `DC`, not already taken, and either unpointed or allowed through by `avecPointees`. The 45 is a literal. The grouping logic in this file probably works from a named value, `JoursGroupe`, so the two can drift apart. When that happens, an entry that the grouping would accept never appears as a candidate.

I replace only the backward bound with `JoursGroupe`. I need to check that it is declared in this file, with the same meaning and a type `AddDays` accepts. The forward bound of 10 days stays as it is. The window still does not depend on the tolerance used in `Calcule`, so the existing comment still holds. A test should place an entry exactly `JoursGroupe` days before the movement and confirm it is returned. It should also confirm that an entry one day older is excluded.